The order-items tests cover only the search screen and the template list. Nothing checks the common path where a technician picks a stock item from search and adds it to an order. There is no test that the add screen shows the right description and price, that it works out the extended price from the quantity, that a warehouse can be chosen, or that the new line reaches the server and shows up in the order's items on the device. Add an end-to-end test for this path, so that breakage in pricing, the warehouse choice or sync is caught before release.

Today the search test in OrderItemsTests subscribes to the screen's NavigationEvent by hand, collecting routes into a local list. The fixture now offers a Routes helper that does this for any INavigationViewModel, so I switch the existing test to it. The new test can then use it the same way. For the add flow I need to open AddNewItemViewModel with a SearchAddDto built from a real item. I get that item from IItemsManager.SearchAsync on "itemNo" and filter with Single on the exact ItemNo, because a search probably returns partial matches. I put that in a small generic AddScreenAsync<T>, constrained to IBasePageViewModel, so a later non-stock item test can reuse it.

Open assigns Param by reflection, and today it looks up "Param" on the concrete type. The add view model probably implements more than one IPageParameter<>, so that lookup is ambiguous or hits the wrong property. The fixture now picks the IPageParameter<> interface whose type argument matches the parameter's runtime type, and falls back to the class only when none matches. I prefer this to a special setter for the add screen because it stays generic.

The test opens an order on the device and opens the add screen for FLT-1620. It checks the description and that PriceValue.Result is 12.5, which also proves the price load finished. It then sets the quantity to 3 and selects the van warehouse through the dropdown's SelectionChangedCommand, using IndexOf on the display text, as a user would. It checks that ExtendedPriceValue formats to "37.50" and then runs AddToOrderCommand. It should pin down three things: the only navigation is Back; the server line, read after queued writes are flushed through ServerOrderAsync, has quantity 3, extended 37.5 and warehouse VAN1; and the local items for the order contain that same line Id, so the device and the server agree. The stub server's seed data probably needs this item, its price and the VAN1 warehouse; I still need to check that.